The IOs connector mappings page still builds its five device grids from the DeviceDataGrid type under the CodeBaseUI.Grid namespace. The grid now lives under CodeBase.Grid, and the code-behind already imports it from there. As a result, the designer file no longer matches the rest of the page and will not compile, or will refer to a type that no longer exists. The mappings page for digital inputs and outputs, analog inputs and outputs, and RTD inputs has to build and display its grids again, using the grid from its current home.

The designer part of MappingsPageControl creates deviceDataGrid1 through deviceDataGrid5 in InitializeComponent. It places each one in an ExpandableGroupBox: digital inputs, digital outputs, analog inputs, analog outputs and RTD inputs. It also declares them as private fields. Every one of these references is fully qualified as CodeBaseUI.Grid.DeviceDataGrid. The companion code file has already switched its using from CodeBaseUI.Grid to CodeBase.Grid, and it adds CodeBase.DeviceBinding. So the grid type has moved out of the UI assembly into CodeBase. The designer file is the remaining place that names the old namespace, and because it uses full names, the using change does nothing for it.

The fix is to requalify those ten references, five constructions and five field declarations, as CodeBase.Grid.DeviceDataGrid. I am keeping full qualification, as the designer generates it, rather than adding a using and shortening the names. The designer would probably regenerate full names the next time someone opens the form, so a hand-shortened version would not last. A type alias would only hide the move. The rest of InitializeComponent stays as it is: the ISupportInitialize BeginInit/EndInit casts, SuspendLayout, and the ComponentResourceManager. These depend on DeviceDataGrid still implementing ISupportInitialize in its new home. I should confirm that, because a moved type that dropped the interface would fail at the cast at runtime, not at compile time.

CodeBaseUI.OnlineMode is still imported by the code-behind, so the page keeps a reference to the UI assembly as well. The project also needs a reference to whatever assembly now holds CodeBase.Grid. I need to check the project file for that, and check whether the resx carries any serialized type names for these grids that still say CodeBaseUI. Other pages that use DeviceDataGrid probably need the same treatment. A search for CodeBaseUI.Grid across the solution will show them. The new AP alias in the code file concerns service wiring and does not touch this designer file.

For verification, the first check is that the project compiles. Beyond that, a test or manual check should open the mappings page, confirm the designer loads without errors, and confirm that all five group boxes show a working grid. Ideally it should also assert that each field's runtime type is CodeBase.Grid.DeviceDataGrid, so a stale reference cannot slip back in.